Job search results are shared by all visitors. If someone else searches between your search and the moment JobList.aspx loads, you see their jobs instead of yours. Each visitor should see only the results of their own most recent search, whatever other visitors do meanwhile.

Today JobSearch.alljbserh is a static List that is initialised once. The search handler on the home page assigns its results there and redirects to JobList.aspx?per=1, which then reads that same field. A static field lives once per application domain, so every visitor shares it, and the last search to finish overwrites everyone's results. I keep the name and the get/set shape so that the assignment in the home page and the read in JobList.aspx stay as they are. I turn it into a property that stores the list in HttpContext.Current.Session under "alljbserh". The query string stays out of it because the home page already avoids carrying results there. When there is no session entry yet, for example on a direct visit to JobList, the getter returns an empty list rather than null. This needs System.Web.

One edge case: the getter hands back a fresh empty list when the key is missing, so anything that adds items to it without assigning the list back loses them. Only assignment persists. The home page comment should now say that the results come from the session. A test should run two browsers that search for different keywords one after the other, then check that each sees only its own match on JobList. The test site needs a probe JobList.aspx that prints what it found.